When a wave fails with four players in, the reset does not reliably bring back all four players on their own controllers. Players three and four can go missing or end up with the wrong input. After a reset, every player who was in should come back, each still on the device they were using.

Right now the reset branch in PlayerManager handles each existing player by reading its controller, calling RemovePlayer, and then calling CreatePlayer with that device. I see three problems. First, P1, P2 and P3 are never cleared before CreatePlayer runs, so the rebuild probably finds a stale slot. Second, RemovePlayer only cleans up actions for the keyboard case; a controller-bound player's Actions are never destroyed before being dropped. Third, the spawn code for players three and four checks playerOne != 0 when it should check playerThree and playerFour, so a third or fourth slot is guarded by the wrong selection.

I'm fixing each at its source. I'll null the slot right after removal, destroy the device-bound actions in RemovePlayer's else branch, and correct the spawn conditions. I'm not rewriting the reset loop. The p4 block also needs a look to see whether it has the same missing clear. The test extends the four-player case: set reset, run two frames, and then assert four active players, all present, player one still on the keyboard (null device), and player four still holding a controller.